The storage tests reach into the game with reflection. They invoke the terminal's private Start themselves, and they host the lobby through a hand-configured network manager, where every other test uses the ordinary harness start. Tests elsewhere drive the player the same way, calling engine methods directly instead of letting a frame run. The tests should exercise the game only as the engine would, through the normal host start and real frames. Then they check the behaviour players actually get.

Today `ShipTerminal` creates the Terminal, fills its keyword list with buy, confirm and deny, and then calls the non-public `Start` through reflection. `StartInShip` wraps `Start` with a lambda that sets a fresh `NetworkConfig`, clears `IsListening` and calls `StartHost` on the network manager. Both tests build their host through it. That bypasses the engine's own lifecycle. The terminal's Start runs whenever the test decides, not when the engine schedules it, so a hook that depends on ordering or on the frame loop may behave differently than in the game.

I want the terminal's Start to come from the engine. So `ShipTerminal` takes the `GameHost` and advances one frame after the component is set up, and the engine calls Start then. The lobby setup should come from the harness rather than from each test. I'm dropping `StartInShip` and having both storage tests call the plain `Start()`. Whether the default start already hosts the lobby the way these tests need is inferred, not verified here, so I'll check that before relying on it. I'm keeping the keyword setup before the frame, because Start has to see the buy/confirm/deny words.

The same approach runs through the other suites. Look input, sprinting, walking, the camera's LateUpdate and facing a point all move to `host.Frame` with keys instead of reflective or direct calls. The tests still pin down the same outcomes: the typewriter order exists at cost 100 once the terminal has started, and native items are refused and the case closes when the player leaves.